On the detail item classes in DocumentoDTE.SiiDte, turning an optional element off by setting an IsValid flag such as IsValidDescuentoPct, IsValidQtyItem or IsValidFchElabor to false is unreliable. The flag's setter resets the value through the public property. That path probably applies the element's restriction check and marks the element valid, so clearing an optional field can run validation or throw on a placeholder value. Toggling these flags should simply reset the stored value and leave the flag exactly as requested, with no side effects. This should hold the same way in every item class that follows this pattern.

Each IsValidX setter in these classes does the same thing. When the new flag differs from m_IsValidX, it assigns a default through the public property: 0 for QtyRef, PrcRef, QtyItem, PrcItem, DescuentoPct and RecargoPct; a BigInteger zero for DescuentoMonto and RecargoMonto; and a fresh Date-typed XmlDateTime for FchElabor and FchVencim. Then it writes m_IsValidX. The existing comments spell out the reason for that order: the property setter sets the flag to true, and according to one of the sibling classes it runs CheckElementRestriction. So whenever a caller clears an optional element, the placeholder value goes through the element's restriction check. A zero percentage, a zero quantity or an empty date is probably not a legal value for several of these elements. Clearing a field can then throw, or at least do validation work that means nothing. The flag write afterwards is only a patch over the setter's side effect.

The fix I want is to assign the backing field, m_X, directly, and then store the requested flag. The reset is only meant to clear stale data. It is not a real assignment, so it should not go through validation or change flag state. I considered reordering so the flag is written after the setter, or adding a guard inside each value setter. Both keep the check running on a value nobody asked for, and the first one is already how the code works. Writing the field directly matches what the flag setters mean and keeps the public setters unchanged for real assignments.

The same pattern repeats across several item classes in this namespace. They differ in small ways: the decimal literal (0, 0M, (decimal)0), the BigInteger cast, and how the date type is written (DateType.Date or (DateType)2). All of them need the same treatment, or the classes will behave differently from each other. The comments near QtyRef and FchElabor that say the reset "goes through the setter" will be wrong once this is done and probably need rewording. Callers that relied on the reset to validate or to set the flag are unlikely, but serialization code that reads these fields still needs a look.

For tests, I would set each value to something legal and set its flag to false. The call should not throw, the flag should read false, and the field should hold the default: zero, or an empty Date-typed XmlDateTime. Setting the flag back to true should also not throw, and should leave the default value in place. Assigning a value that breaks a restriction through the public property should still be rejected as before.